Four nested helper classes inside an outer class in App.Pages are private: ItemLoader, MessagePoster, TextNotifier and StatusTracer. Other code in the same assembly cannot reach them, so it cannot reuse or test them. Make them usable across the assembly without making them public.

Right now ItemLoader, MessagePoster, TextNotifier and StatusTracer are declared as private sealed partial classes nested in a class in App.Pages. That means only their enclosing type can name them. They expose public fields such as Source, Text, Value and Index, but those fields are useless outside because the types themselves are hidden. Other code now needs to reference them, so I am widening each to internal. I keep them sealed and partial, and I leave their members unchanged. I choose internal rather than public so they stay out of the assembly's external surface. Unnesting them would also work, but it would churn every reference, so I don't do it.

The change is only to visibility, so behaviour should be identical. One thing I need to check: any member whose signature now uses these types must be consistent in accessibility. A more-accessible member exposing an internal type would fail to compile. The other partial declarations of these classes should also be checked so their modifiers don't conflict. A test should construct each class from elsewhere in the assembly, or through InternalsVisibleTo, and confirm the public fields can be set.